The XML writer in the XmlManagedMsg code is hard to read and review. Variables and parameters with unclear names such as `value_Renamed`, `object_Renamed`, `type1`, `ui` and `bao_c` appear throughout the serialization paths. In the writing code, one name means a string in one method and an arbitrary object or list in another. I'd like these renamed to descriptive names that say what each one holds, consistently across the related writer and reader files. Behaviour and output must not change at all: same XML, same attributes and elements, same encodings. Public signatures should stay source-compatible for callers.

Right now `writeFieldValue` takes `value_RenamedIn`, turns it into a string, and keeps that string in a local called `value_Renamed`. That local may then be replaced by the char-entity-encoded form before it is written with `WriteRaw`, `WriteString` or `WriteAttributeString`. The private `write` method and `getValue` both have a parameter called `value_Renamed`, but there it holds something different. It can be a list that is flattened into repeated elements, a primitive whose bool or enum value is swapped for an int, or a message object whose properties are walked in two passes. Giving one name to a text value in one place and an arbitrary object in another is what makes this file confusing.

My plan is to call the local in `writeFieldValue` `valueText`, because it is always the string form. The parameter in `write` and `getValue` becomes `obj`, because it really is any object: a list, a boxed primitive, or a message instance. I considered plain `value` for those two as well. `obj` reads better in `write`, though, because the method reassigns the variable to an int or a string partway through and also passes it on to `Util.isPropertySet` and `getValue` as the owning instance.

I am deliberately leaving the parameter `value_RenamedIn` on `writeFieldValue` alone. That method is public, and a caller using named arguments would stop compiling if the parameter name changed. Private methods have no such constraint, so their parameters can be renamed freely. The locals `objetType`, `propValue` and `needToWriteObject` keep their names, because they are already understandable and this task is about the unclear ones.

The same cleanup needs to go into the sibling files so the namespace stays consistent. In `writeValue`, the local string `value_Renamed` becomes `valueText` and the map case's `type1` becomes `entryType`. On the reading side, `setValue`, `getValue` and `getXDateValue` take `value` instead of `value_Renamed` or `object_Renamed`. In the binary writer, the double case's `ui` becomes `bits`, since it holds `DoubleToInt64Bits`. In the binary decoder, the list loop's `bao_c` becomes `elementDecoder`. Each rename stays inside one method, so nothing crosses a file boundary.

The risks are purely mechanical. A new name must not shadow or collide with another identifier in the same scope. Every use must be updated, including the reassignments in `write` for bools, enums and byte arrays, and the recursive call `write(prop.Name, getValue(prop, obj, ...))`. A missed occurrence would simply fail to compile, so the compiler catches most mistakes. I also need to be careful not to reorder or rewrite any logic while touching these lines. The byte-array branch in `write` in particular has to stay exactly as it is. If any of that logic looks questionable, it belongs in a separate change with its own tests, not in a rename.

A test should pin down that the serialized output is byte-for-byte identical before and after. It should cover these cases:
- A string containing characters that `isUnicodeString` flags, in both format modes, so the `WriteRaw` paths are exercised.
- A plain string, which gives an attribute when `format` is false and a child element when it is true.
- Bool and enum primitives written through `write`, which should produce `1`/`0` and integer values.
- A list property that produces repeated elements.
- A null property that writes nothing.
- A password byte array with `skipPassword` set.

On the reading side, a round trip of ints, booleans-as-ints and XDate fields confirms that `getValue` still parses the same way.